Some localized strings say the wrong thing. In both Chinese variants, the "New item now available" message currently tells players they cannot use the new item, which is the opposite of what it should say. In Arabic, the two bomb tutorial hints have their colours swapped: the hint for linking 8 or 9 marbles says it makes a purple bomb, and the hint for 10 to 14 says orange. Other languages get this right. The Chinese message should say the new item can be used, and the Arabic hints should name orange for 8 or 9 and purple for 10 to 14.

TextMaster returns localized text through nested switches on DataMaster.LanguageType. For the "New item now available" entry, the English and Korean strings announce that a new item can be used. The ChineseSm and ChineseTr cases instead return 无法使用新的道具 and 無法使用新的道具, where 无法/無法 means "unable to". A Chinese player sees the reverse of the intended message right when an item unlocks. I am replacing both with 可以使用新的道具, which means "the new item can be used". Every character in that phrase is written the same way in simplified and traditional script, so using one string for both cases is correct here.

The bomb tutorial hints have a different fault. In the 8 or 9 entry, every other language names orange: Jingga, Cam, ส้ม, Orange, and the English default "Orange Magic Marble". The Arabic case alone says أرجواني, which means purple. The 10 to 14 entry has the mirror error. Its Arabic case says برتقالي (orange), while the rest say purple: Lila, Violette, Ungu, ม่วง, Tím, and the default "Purple Magic Marble". The two colour words were probably swapped when the strings were entered. The fix is to exchange them, so the 8 or 9 hint says برتقالي and the 10 to 14 hint says أرجواني.

I am only changing the colour word and leaving the rest of each Arabic sentence as it is. The word order puts the colour before قنبلة, which may not be the most natural Arabic. Rewriting the phrasing is a separate translation review, and doing it here would make it harder to see what this fix corrects. In the 10 to 14 entry, the Thai case and the Arabic case sit on the same source line. I am editing only the Arabic return value there and leaving the Thai text and the line layout as they are, so the Thai string stays the same.

No other code should need to change. Callers get these strings through TextMaster's language switch, and the keys and cases stay the same. It is still worth searching the rest of TextMaster for other entries that use 无法/無法 or these two Arabic colour words, in case the same mistakes appear elsewhere. I also want to confirm that the "New item" entry is not reused with a negative meaning somewhere, for example as a locked-item message, which the current wording might have been meant for. Since the English text is "New item now available", that seems unlikely.

A test should look up the "New item now available" entry for ChineseSm and ChineseTr and check that the text contains 可以 and does not contain 无法 or 無法. For the bomb hints, it should check that the Arabic 8 or 9 text contains برتقالي and not أرجواني, and the reverse for the 10 to 14 text. Pinning the colour per language, beyond Arabic, would also catch a similar swap being introduced later.